After an install finishes, the configure tool gets two package checks wrong. The Express DR path note is tied to a package called "AuxCopy" (ID 20), though ID 20 is CommServe. The console launch is tied to "CommServe" (ID 701), though that ID is the CommCell Console. The names mislead anyone who reads or maintains the launch and DR-message logic. They should match what each package ID really is.

The view model holds package ID constants. It uses one of them to decide whether to add the DR path line to CompletedMessage: the package must be selected and InstallKey.OEMId must equal ExpressOEMId. It uses another to decide whether to call CVlibs.LaunchGUI. The labels are off. ID 20 is named AuxCopyPackageId, but it is the CommServe package, and a DR path for Express makes sense only where CommServe was installed. ID 701 is named CommServePackageId, but it is the CommCell Console, and that package is why LaunchGUI opens the GUI console. Someone reading the code would think the GUI opens because of CommServe and the DR note because of AuxCopy. Both are wrong.

I only rename. ID 20 becomes CommServePackageId and ID 701 becomes CommCellConsolePackageId. The numbers stay the same, and so do the conditions, so runtime behaviour does not change. I update the comment above the launch branch to name the CommCell Console. Reusing the CommServePackageId name for a different value is the risky part, so every reference in this file needs checking. In the lines I have, the DR check and the LaunchGUI branch are the only uses, and I still need to search the rest of the file. A test should confirm that selecting package 20 with the Express OEM ID still adds the DR note, and that selecting 701 still launches the GUI.